When a results row can't be written to the output database table, it just disappears. One example is a price longer than its column. AddResultItem reports nothing, the caller carries on, and the table ends up missing rows with no hint of why. A refused insert should surface to the caller as an error instead of being swallowed. Then a bad mapping or a column-size mismatch gets noticed rather than silently losing extracted data.

The method currently builds an insert statement from prjSetts.TableName and the mapped field names. It binds each value as an adVarWChar positional parameter sized to at least 1, and executes it on dbOutput with adExecuteNoRecords. All of that sits inside a try with an empty catch(Exception){}. Any failure is dropped on the floor: a constraint violation, data too long for a column, a bad column name, or a broken connection. That empty catch is the whole cause of the lost rows.

The fix is to take away the try/catch and let the exception from cmd.Execute (or from earlier setup) propagate out of AddResultItem. I am not logging and continuing, and I am not narrowing the catch to some error types. The caller has the context to decide, and a silently partial table is the worst outcome. Callers of AddResultItem probably need a look to see whether they expect it never to throw. The test that exercises saving rows by the mapping should gain a row the table refuses, such as a price string longer than the column. It should assert that AddResultItem throws, and the earlier good rows, including one with an apostrophe, should still be saved. Whether the refusal is a hard error depends on the server's SQL mode, so the test database probably needs strict mode.